The coordinate converter is a plain, single-file class, so its members cannot be split across several source files. It should become a partial class with the new name CoordinateConverter2, which callers must use. The related transform and location record types need the same treatment.

Right now CoordinateConverter is a non-partial subclass of Java.Lang.Object. It has two constructors: a default one, and a JNI activation one taking IntPtr and JniHandleOwnership. The doc comment on the activation constructor says it leaves rotate and rotationAngle at false and 0 until Configure sets them. Because the class is not partial, no other file can add members to it. I am marking it partial and renaming it to CoordinateConverter2. The constructors have to follow the class name, so both get renamed. Their bodies and the private fields stay untouched. The same pattern applies to LocalGridTransform, which becomes the partial AdjustmentTable, and to LocationRecord, which only gains partial.

Every part of a partial class must agree on its base type. Any other part of CoordinateConverter2 must therefore not list a different base class. The rename probably also changes the Android callable wrapper name generated for this Java.Lang.Object type, so anything that refers to the Java-side name needs a look. All C# references to CoordinateConverter and LocalGridTransform still need to be found and updated. A test should build both constructors and check that the activation path still leaves rotate false and rotationAngle 0 before Configure is called.